In the overview's settings dialog ("Einstellungen Übersicht"), removing an entry with the dialog's second button does not remove it from the dialog's own tree. Removing the last entry of a folder is worse: nothing should be selected afterwards, but pressing the button again ends in "Index was out of range". After a removal, the dialog's tree should show the entry gone and select the entry that follows it. After the last entry of a folder goes, the button should remove nothing and become disabled. Cancelling with Abbrechen must leave the overview as it was. These behaviours need tests.

The remove handler in the settings workflow reads the parent of `itemExplorerSelected` and takes the entry's index before removal. It then calls `ItemExplorerWorkItem.RemoveItem` and, if `index < parent.Count`, selects the sibling that slides into that slot. When the removed entry was the last child, nothing new is selected. `itemExplorerSelected` probably still points at the removed item, because nothing ever told the item it was no longer selected. A second press then computes an index for an item that is no longer in its parent, which fits the "Index was out of range" failure. I will set `removed.Selected = false` before calling `RemoveItem`. The selection handling should then drop the reference and, probably, disable the button. I still need to confirm that the button's enabled state really follows the selection this way.

The dialog's tree is a separate problem. `ItemExplorerSmartPart` subscribes only to `this.items.ListChanged`, the top-level collection. Removing an entry from a folder changes that folder's `Children`, which the view never hears about, so the node stays. One option is for the presenter to force a refill after every removal. I would rather make the view keep itself in step, since it already rebuilds whenever its list reports a change.

So on each fill the view will follow every item's `Children.ListChanged` at every depth, using the same handler. It will stop following them when disposed. Each subscription is first removed and then added again, so repeated fills do not stack handlers. Children added later are picked up on the refill their own change triggers. Items dropped from the tree may keep a subscription even after dispose, which only walks the items still in the tree. That seems tolerable, but it is worth a second look.

The test has to work around the dialog being modal. The existing runner drives a queue of steps off a 400 ms timer. If the command that opens the dialog runs inside a step, it blocks the queue, so it goes through `shell.BeginInvoke`. The following steps then run in the dialog's message loop. A polling step looks for a visible form containing a `CustomizeCategoryView` and retries once per tick, up to 50 tries. Once the dialog is found, the test selects "Startseite" in its tree and presses `btnLeft`. The tree is rebuilt asynchronously, so the next read waits a tick. That step records the flattened node texts and the selected node, then presses the button twice. The first press removes the entry now selected, the last of its folder, and the second should do nothing. A further step records the nodes and `remove.Enabled`, then presses Abbrechen. The overview is read once more after the dialog's loop has ended.

The assertions pin down four things. After the first removal the tree is Stammdaten, Kundenliste, Extras, Taschenrechner, with Taschenrechner selected. After the last removal the tree is Stammdaten, Kundenliste, Extras, and the button is disabled. The overview after Abbrechen equals the overview read at startup. `Failure` stays null throughout, which is what catches the out-of-range exception.

The runner's result type needs new fields for these readings. `SettingsRemoveEnabledAfterLastRemoval` defaults to true, so a step that never runs fails the test instead of passing by default. The overview-reading code becomes a small `OverviewEntries` helper so the same reading can be taken twice. A recursive `Nodes` helper flattens the dialog's tree so the test can compare the entries inside folders.